Two problems in the mobile text box rendering. First, a control with no label makes rendering fail, because the label text is looked up even when no label is set. It should render normally and pass a null label to the client script. Second, a regex format on a Number field is written to the client script with single backslashes, so patterns like \d break. Number patterns should reach the browser intact, as Anything patterns already do.

When the renderer builds the `label` string, it always reads `control.Label.Id` inside the call to `GeneralConstants.GetStringMapping`. The check `control.Label != null && control.ShowLabel` runs only afterward. A control without a label therefore throws before that check is ever reached. The smallest fix is to guard the assignment itself: when `control.Label` is null, set `label` to the literal "null" so the generated JavaScript receives a real null, and otherwise keep the `Forms.Common.Lang.GetLocaleString` expression. I would not reorder the block, because `label` is probably used later in script statements outside the ShowLabel branch, and that still needs a look.

In the Number branch, `control.Format.Expression` is only trimmed before it goes into `SetRegexJs`. The comment there already contrasts this with the Anything branch, which doubles the backslashes. Since the pattern lands inside a JavaScript string literal, each single backslash is consumed as a string escape, and the regex arrives wrong. I will apply the same `Replace("\\", "\\\\")` after `Trim()` and rewrite the comment to match. Tests should cover a Number pattern such as `^\d+$`, checking that the generated script contains doubled backslashes. They should also check that a label-less control renders without throwing and emits `null` where the label goes.